The league interval stats table in the Leagues UI shows nothing. When a player interval is handed to it, the table stays uninitialized and has no rows. It should show one row for each configured stat. Each row needs the stat's localized label, falling back to the stat's own name when no localization key is mapped. Each row also needs the stat's value: the rank, the league points earned (shown as a "no reward" text when the player earned none), or the configured not-found text when the interval has no stats.

Right now `SetInterval` has an empty body. The interval is never stored and nothing tells the dynamic table that data is ready, so the table never builds cells. The other overrides a data source needs (`IsInitialized`, `GetCellCount`, `GetTableCellDataAtIndex`, scroll view, buffer ratio, first-cell nudge, prefab name) need implementing too. The plan is to keep the interval, set `isInitialized`, and call `FireInitializedEvent`. This matches what the other Leagues table sources do once their feature is ready. This table gets its data pushed in directly, so it has no feature request to wait on.

Cells are driven by the serialized `intervalStats` array. `GetCellCount` returns 0 while either the interval or that array is null, which keeps `GetTableCellDataAtIndex` from indexing into nothing. For each cell, the label defaults to `stat.ToString()` and is replaced by a localized string when `localizationMap` has an entry for that stat; a null map is treated as empty. The value defaults to `statNotFoundText`. It is replaced only when `interval.statsExist`: `Rank` uses `interval.rank`, and `LeaguePointsEarned` uses `leaguesPoints`, or `NoReward` when that is zero. Any other enum value still shows the not-found text. That fallback is deliberate, since only these two stats have a case in the switch.

The label and value go under `StatLabelKey` and `StatValueKey`. The cell prefab probably binds those keys, so it is worth checking that it reads them. The file now needs the localization and utility namespaces. Tests should cover: a cell count of 0 before `SetInterval` is called; an unmapped stat falling back to its enum name; zero league points producing `NoReward`; and an interval without stats showing `statNotFoundText` in every row.